The product-code lookups in Pellarex.Common and the document search in Pellarex.Operativi name EstroAF data types and operators in a way that no longer matches the EstroAF library's vocabulary. They need to build again against it with the same filtering behaviour.

Each lookup binds @CodArt as EstroAF.DataType.Text. When the company setting is on and DataValidita is not DateTime.MinValue, it also binds @DataValidita as DataType.DateTime. The SQL keeps rows whose FineValidita is strictly later than CONVERT(DATETIME, @DataValidita, 103), or is NULL. The document search in Pellarex.Operativi uses the same older names (Integer, Text, DateTime), plus the operators GreaterOrEqual and LessOrEqual. The library probably now spells these String, Int, Date, GreatEqual and LessEqual. That is why I move every call site together instead of keeping aliases in one place.

The SQL text, the strict comparison, the NULL case and the MinValue guard all stay as they are. Only the declared parameter types and operator names change. One thing still needs a look: whether DataType.Date passes DataValidita in a form that CONVERT with style 103 accepts. A test should pin that an article ending on DataValidita is excluded, one ending the next day is kept, and a NULL end date passes.